The Evidence model classes still point their OpenAPIDateConverter alias at the per-API Evidence.Client namespace, even though shared client infrastructure now lives in a single Shared namespace. Model files should resolve the date converter from Norderio.Partner.Api.Client.Shared so they keep building against the consolidated client library. The radar-value model should also be open to extension from other source files without editing the generated code.

Right now the radar value model for the video overlay metadata timeseries aliases OpenAPIDateConverter to Norderio.Partner.Api.Client.Evidence.Client.OpenAPIDateConverter. Other models in Evidence, and in CourtExports, use the same pattern, and some use Shared.Client or Shared.Model paths. The shared helpers are being collapsed into plain Norderio.Partner.Api.Client.Shared, so I point this alias at Shared.OpenAPIDateConverter. I keep the alias rather than adding a broad using of the Shared namespace, because the alias keeps any attribute references in the body unchanged and avoids possible name clashes with Evidence.Model types. Other files need the same retargeting of their OpenAPIDateConverter and FileParameter aliases and their using directives. Where that produces duplicate using lines for Shared, I should clean those up.

I also mark the class partial. That lets hand-written logic, such as helpers around AntennaMode, live in a separate file and survive regeneration. Partial changes nothing at runtime: the DataContract name, IEquatable and IValidatableObject stay the same. A test should confirm the model still serializes, round-trips JSON and validates as before. The converter alias also needs to resolve to a real type in Shared, which probably means checking that OpenAPIDateConverter exists there.